Three problems in this controller need fixing. First, the report status times are shown shifted by the server's own offset instead of the user's time zone. The email sent time, send-log time and generate-log time are stored in UTC, so they should be shown in the chosen zone. Second, the VPN reconnect step lists accounts before the disconnect command has finished, so the list can be stale. Third, toggling an email scheduler by id should only work for a scheduler in the caller's company. Any other request should get a Forbidden status and leave the scheduler unchanged.

The status block builds dtDateTime with TimeZoneInfo.ConvertTime(value, tzone1). It does this for email.SentDateTime, foundSendLog.sendStatusDateTime and lastGenerateLog.generateStatusDateTime. Values read from storage probably come back with DateTimeKind.Unspecified. ConvertTime then treats them as server-local time, not UTC, so the result is off by the server's offset. I'll mark each value as UTC with DateTime.SpecifyKind and convert it with ConvertTimeFromUtc. The other option is ConvertTime with TimeZoneInfo.Utc as the source zone. I prefer the explicit form because it states the assumption at every call site. That assumption is that these columns are written in UTC, and I still want to confirm it where they are written. If any value already had Kind Local, SpecifyKind would relabel it without shifting it, which is correct only if it really holds UTC. All four branches need the same treatment. If I fix one and miss another, the same report row would show the time differently depending on which branch ran.

In the VPN routine, one Process object is started with "AccountDisconnect VPN1". Its Arguments are then replaced with "AccountList" and it is started again straight away. Nothing waits for the first command, so the list can run while the disconnect is still going. I'll read the first run's StandardOutput to the end and then call WaitForExit. I read first so a full output pipe cannot block the child before it exits. Reading StandardOutput depends on RedirectStandardOutput being set on StartInfo. The later AccountList read probably sets it already, but I need to check.

toggleEmailScheduler loads a scheduler by id and writes the new Active value with no check on ownership. I'll compare sEmailScheduler.CompanyCode to MyHelper.CompanyCode and return HttpStatusCode.Forbidden before any change when they differ. The return type is already an HttpStatusCode, so the caller needs no change. I should still check how the client handles a Forbidden result. It is also worth a look at what GetScheduledEmail returns for an unknown id.

Tests should cover three things. First, a fixed UTC timestamp should convert to the expected wall-clock time in a non-UTC zone, whatever the server's local zone is. Second, a scheduler from another company should return Forbidden, and UpdateScheduledEmail should not be called. Third, a scheduler from the same company should still toggle. The process ordering is hard to unit test, so I'll verify it by hand.